Several test classes in the Shuggy test suite each carry their own small reflection helpers: one to read a private field off a game object, and one to get the scene currently on top of a SceneManager. The copies have drifted. Some walk base classes and some don't, some are generic and some return object, and each finds the top scene its own way. Every new test copies one of them again. I'd like one shared way for tests to read private fields and the top scene, used by all test classes, with the tests behaving exactly as they do today.

This class has two such private statics. Field(object, string) walks from obj.GetType() up through BaseType until GetField with public, non-public and instance flags returns something, then returns the value as object. Top(SceneManager) returns SceneTests.Stack(manager)[0], so it reaches into another test class for the scene list. Call sites cast the result by hand: (List<Player>), (List<GameObject>), (bool). Some read "state" and call ToString() to compare against "Normal", "Won" and so on.

The other test classes repeat the same idea with small differences. One has a generic Field<T> with the same base-type walk and a Top property built on the "scenes" LinkedList's First.Value. Another reads "scenes" straight off typeof(SceneManager) and reads "players" off typeof(Level). StartTests takes an explicit Type and looks only there. None of them are wrong on their own, but there are four spellings of one operation. The loop in this file also has no stop condition besides finding the field: a misspelled name walks past object, t becomes null, and the test fails with a NullReferenceException instead of naming the missing field.

I'll put a generic Field<T>(object, string) and a Top(SceneManager) on GameFixture, since every test class already depends on it for input (GameFixture.Hold, GameFixture.Tap). That is better than keeping SceneTests.Stack as the shared source. Stack lives in a test class and returns a whole list, and test classes shouldn't depend on each other for plumbing. The generic form also replaces the casts at each call site. The Type-taking variant in StartTests goes away, because walking up from the runtime type finds the same fields MenuBase declares. I still need to confirm that no subclass along those chains declares a field with the same name, which would now be found first.

Some cases need care. Unboxing through (T) has to match exactly, so Field<bool> for "guidearrow", Field<int> for "comic", "unused" and "selected", and Field<float> for "angle" only work if those fields really are bool, int and float. The enum "state" and "type" fields have no public type the tests want to name, so they go through Field<object> and keep their ToString() comparisons. "options" becomes Field<Array> before Cast<object>(). For Top, I'm assuming the first element of SceneTests.Stack is the same scene as the first node of the "scenes" LinkedList. That probably holds, but the shared helper should read "scenes" directly so there is only one definition. In the shared Field I should stop the walk at null and throw a message naming the field and type.

Here I replace every Field/Top call with the GameFixture versions, keeping the loop bounds and assertions as they are: the 600-frame waits for the hub and for "Won", and the 150-frame key flight. After that, this class has no local Field or Top left. Whether it still needs System.Reflection or System.Collections.Generic depends on the rest of the file, so the usings need a look. StartTests loses its reflection import. In the class that still takes FieldInfo for "activedoor", the import stays.

No production code changes, so the existing tests are the check. The quest-map walk into level 8, the level-52 cage break, the "Won" run, the menu option labels and greyed entry, the comic index and the hand angle should all pass exactly as before. Any type mismatch in the new generic calls will show up as an InvalidCastException in one of those tests, which points straight at the field to fix.